Callers that need a file version plus its related files, such as for a property update that must write into the drawing and the files it depends on, have no single place to get that list. They need the file at every vault folder it lives in, then its children (one level or all levels), its parents, or both, with no path listed twice. That list should come from one shared helper instead of being rebuilt by each caller.

This class already holds list helpers for EnhancedHierarchyItem, such as FindMatchingFileInList and FormLocalPathsFromVirtualPaths, but nothing that builds the starting set for a file version and its dependencies. I plan a static helper. It first adds one item per folder in fileVersion.File.ParentFolders, built as the folder's full name with any trailing slash trimmed, then "/" and the version name. Then it collects related paths. For no relation it uses an empty list. For children only it calls GetChildPaths with the recurse flag, since that honours one level versus all levels. For anything else it calls GetPathsByDependencies. The recurseParents flag is accepted but probably ignored, because the server's path associations decide parent depth. That is worth checking.

Each path's VirtualPath is added only if FindMatchingFileInList returns a negative index for it. This matters because a file reachable through both children and parents, or a cyclic reference back to the root, should appear once. A test should cover a file in two folders, a shared child reached twice, and the None case returning only the root entries. Callers such as the new AutoCAD property handler's workflow probably still need wiring.